Several harvesters misbehave in ways the tests do not catch. When a JSON harvester follows a "next" link and that page fails to load, the failure should surface as an error, not quietly end the paging. An XML child harvester with no data element should yield its parent's node as a single row. Reading the same field twice from an HTTP file harvester's reader should give the same value both times. Copying a template's request headers onto a harvester that already has headers should leave the template's values in place. The tests should pin all four behaviours down.

The harvester tests cover paging, nested XML queries and the HTTP file harvester, but only on the happy path. I want each bug I am fixing elsewhere to have a matching test, so a regression fails loudly instead of silently returning fewer rows or stale data.

For JSON paging, the echo endpoint already lets me shape the response. If I post a query string whose "next" is "nowhere.json", the harvester follows a link the test server does not serve. The risk is that a failed request on a later page gets swallowed and read as "no more pages", which would drop data without any sign. So the test runs that query and expects some WebException from Rows, checked with ThrowsAny so a derived exception type still passes.

For XML, the reader sets _data to the xml object when there is no xpath. For a document that works as one row. For a plain node under a parent, it does not behave as a list of one, so a child query without a DataElement probably does not iterate over its parent's node. The reader fix selects "." for non-document nodes and keeps the document case as it is. To test this I add a sibling query, `same`, under the orders query. It has no data element and one leaf, "o:name". For the second order it should return exactly the one value "Bob", and the prefix should resolve through the parent's namespace manager, as the line test already shows for "o:line". The same reader now has GetValues copy only up to FieldCount and return that count, instead of failing on an array longer than the row. That change needs no new test here.

For the HTTP file harvester, I open a reader directly with ExecuteReader on the paging query and a fresh parameter dictionary, read one row, and compare GetValue(0) with itself. If the value comes from a stream that is read on access, the second call probably returns something different. Comparing the two calls pins down that the value is stable.

Last, CopyProperties and Commands. Harvester.Instantiate already copies from the template, so calling CopyProperties again copies onto a harvester whose headers are filled. Adding each entry again would throw on the duplicate key, or keep the old value, depending on how it is written. I want the template to win, so the test uses "X-Token" with "t2" and checks the copy holds "t2" after the second copy. Replacing the whole header set, rather than merging, matches what copying properties should mean.